A site kind can be named Base_Property or Physical_Asset, but today each counts as its own kind, separate from Property and Asset. So any code that checks for a property or asset site misses sites named the other way, or must list both names. Each alternative name should mean exactly the same kind, the way the lowercase names already do.

Today ApplicationSiteOption declares Base_Property and Physical_Asset as members in their own right, each with its own value. The lowercase names, such as address = Address, are already aliases, so they compare equal to the capitalised ones. The two alternative names do not. That is why the owner-filling switch needs a separate case for Base_Property next to Property. Any check that names only one of them silently misses the other. I would rather fix the enum than add matching cases everywhere. I give Base_Property the value of Property and Physical_Asset the value of Asset, following the existing alias pattern.

This has knock-on effects. A switch that lists both Property and Base_Property no longer compiles, because they are now one value. The owner-filling code has to be reworked in any case. Dropping Base_Property and Physical_Asset as separate members shifts the numbers of Asset and PhysicalLocation. Anywhere these numbers are stored or compared as integers still needs a look. When a value has two names, ToString may return either one, so any code that writes the name out also needs checking. A test should pin down that parsing "Base_Property" gives Property and "Physical_Asset" gives Asset.